The resource helper classes in the LorveTra namespace write some framework types without qualification, such as System.Guid arrays passed to FormAssociation and BreakAssociation, and System.Collections.ArrayList used when building resource data. Elsewhere the same code already writes global::System.String and global::System.Boolean. If anything reachable from LorveTra is also named System, those bare references bind to the wrong thing and the project stops compiling. Every framework type reference in these helpers should resolve to the real System namespace no matter what other namespaces are in scope. Runtime behaviour must not change.

In this file the save path builds a ResourceData and then creates two System.Collections.ArrayList locals, keyClasses and nonKeyClasses. The association methods for ServiceDeskChangesAffectingResource, ServiceDeskProblems, IsInstalled and IsApplicable each call service.FormAssociation or service.BreakAssociation with a new System.Guid[] holding one id. All of these name System without a prefix. The sibling files I'm changing alongside this one follow the same pattern, and they already use global::System for parameter types and even a using global::System directive. So these bare spots look like leftovers rather than a deliberate choice.

The cause is ordinary C# name lookup. Inside namespace LorveTra, a bare System is looked up from the innermost scope outward. A nested namespace or type called System anywhere along that path, whether in this assembly or a referenced one, probably shadows the framework namespace. System.Guid then fails to resolve, or worse, resolves to something else. global:: skips that lookup and anchors the name at the root. I could add a using alias instead, or rely on the existing using global::System and write plain Guid and ArrayList. But a bare Guid can still be captured by a same-named type nearer in scope. Full global:: qualification is the form the rest of this code already uses, so I'm following it for consistency and to keep the edits mechanical.

The edit is a pure name-resolution change. The ArrayList locals, the single-element Guid arrays, the EnumHelper.GetGuidForEnum keys, and the parentId, childId and toBreak.Id arguments all stay the same. Casting keyClasses.ToArray to DataClassData[] is untouched, and so is the Alvovio.Workflow.Core.ResourceModelService7 prefix, which starts with a different root. The same treatment has to reach every other bare System reference in the helper files, not just Guid and ArrayList: System.Guid.Empty checks, catch (System.Exception), new System.Exception, and System.String.Format, as the purchase request file shows. I still need to sweep the remaining helper files for any I haven't caught.

The best test is a compile-level one. Add a dummy namespace or type named System inside LorveTra in a scratch build and confirm the helpers still compile. Beyond that, the existing association and save tests should pass unchanged. They confirm that FormAssociation and BreakAssociation still receive a one-element array with the expected id, and that a save still sends the same ClassData as before.